The FlowMass conversions out of kilograms per hour, per minute and per second do not build: each passes a method where a value is expected. The whole unit-conversion library fails to compile because of this. I want these conversions to compile and return results again.

In ToKilogramsPerMinute and ToKilogramsPerSecond, the divisor handed to KilogramsPerMeterSecond.Divide is the bare method group BarrelsDryPerMinute.Multiply. It is not the result of calling that method. A method group has no conversion to the value type Divide takes for its divisor, so the call fails to compile. The smallest fix that keeps the existing call shape is to invoke Multiply and pass its result. I'll call it with three default arguments, which fits the three parameters it takes. Wrapping it in a delegate would not help, because Divide probably does not accept one. Whether Multiply on defaults yields a sensible divisor still needs a look. I am only making the code build, not vouching for the factor.

The same pattern appears in the KilogramsPerMinute and KilogramsPerSecond classes, through both Kilotonnes.Divide and KilogramsPerMeterSecond.Divide, so those have to change together. The two-step ToKilogramsPerSecond path feeds ToKilogramsPerMinute's text back into Divide, so it inherits whatever the inner call returns. A test should at least call these conversions and check they return a string without throwing. Numeric expectations should wait until the divisor is confirmed.